The server's statistics forms don't build: the image display control type they use is no longer resolved under its bare name, and the flash control type needs its namespace imported. Separately, running a custom statistics query can throw a null reference when the statistics helper was never set up beforehand. The forms should compile again, and querying should work even when no statistic object exists yet.

The form declares `imageCtrl` as `ShowImageCtrl` and constructs it with `new ShowImageCtrl()`. The image control now lives in a `ShowImageCtrl` namespace, and the class inside it has the same name. From `CAWSAnyWhereServer`, the bare name is ambiguous or resolves to the namespace, so I spell it out as `ShowImageCtrl.ShowImageCtrl` in both the field and the construction. I considered a using directive, but that wouldn't fix it, because the name would still hit the namespace first. `PlayFlashCtrl` probably sits in a `PlayFlash` namespace, so I add `using PlayFlash;` there. The sibling form has the same field and construction, so it needs the identical edits.

In the custom query handler, `es.GetAllQueryCustomStatistic(...)` runs inside a try. If `es` hasn't been assigned earlier, it throws. I create an `ElementStatistic` lazily when `es` is null, rather than requiring some earlier path to initialise it. An existing instance is reused. I still need to check whether `ElementStatistic` has a parameterless constructor. A test should show that the query runs the first time without any prior setup, and that the image control still loads after it.